The payout function `RatingScore` in Game60 names its second parameter `num`, and its doc comment says it is the current number of winning symbols. The name `num` doesn't say that, and callers reading the signature can easily mix it up with `iconIndex` or `type`. Please give the parameter a name that says it is a count of matched symbols, and keep the doc comment in step with it. Payout values, thresholds and behaviour for every icon and both `type` branches must stay exactly as they are. This is a readability cleanup only.

`RatingScore(int iconIndex, int num, int type = 0)` returns a payout multiplier. When `type == 0` it switches on `iconIndex` for icons 0 through 7, each commented with a percentage, and for `m_iWildIndex`. Each icon case compares `num` against 5, 4 and 3 and returns a value. Icon 0 pays 5, 2 or 1, icon 7 pays 0.5, 0.2 or 0.1, and the other icons fall in between. The wild case checks only for 5, and the comment there says 3 or 4 wilds fall through to return 0. The other branch switches on icons 20 to 24 and pays only when `num == 3`: 0.2 for icon 20 and 0.1 for the rest. The doc comment already calls the parameter 目前中獎數量, the current winning count, so only the identifier lags behind.

The fix is to rename `num` to `count` everywhere it appears: the parameter list, the `<param name>` tag, and every comparison in both switches. `count` fits the meaning and is a valid C# identifier, and it does not clash with anything declared in this method. If the class has a field or property named `count`, the parameter would hide it inside this method. That probably doesn't matter, since the body uses no such member, but I'll check. The same applies if a `using System.Linq` makes `Count()` extension methods visible. A lowercase local has no effect on those.

I considered collapsing the repeated if/else chains into a lookup table, since the type-0 values clearly follow the icon's percentage (5×, 2×, 1× scaled). That would change structure and risk changing values, and the request is a name only. I'll leave the switches as they are and touch nothing but the identifier.

Other things to check: any caller that passes the argument by name as `num:` will stop compiling. Positional callers are unaffected. I need to search the project for `RatingScore(` with a named argument, and for overrides or interface declarations of the same signature. Those would compile either way, but their parameter names should match for consistency. Reflection or serialization that depends on parameter names is unlikely here, but it costs little to look.

Edge cases stay as they are. Counts below 3 or above 5 match no branch. Wild with 3 or 4 matches nothing. Icons 20 to 24 pay only at exactly 3. Whatever the method returns after each `break` is unchanged, because I am not editing those lines. The default `type = 0` stays.

A test should pin the full payout table against the current build before the rename and check it still matches afterwards. That means, for `type` 0, icons 0 to 7 and the wild index at counts 2 through 6. For the other type it means icons 20 to 24 at counts 2 through 4. Exact float equality is fine, since the values are literal returns. A compile of the whole project is the main check for named-argument callers.